The display traces cannot yet carry what the newer drawings need. Memory traces drawn from a trace's stored memory slots have nowhere to read those slots or the colour of each slot from. Limit lines have no display-side handler for hit-testing or test results. Eye diagrams, time-domain and windowed views, and thick lines all depend on per-trace settings that the trace does not hold. A trace also does not know which channel it belongs to. Each trace should carry this state, with sensible default colours for every memory slot. Every trace in a channel's collection, including ones added later, should know its channel.

Today the trace's constructor sets up the trace info string, shows the cursor and creates its scaling. Beyond that, the trace holds little more than the division count and the dual-axis flag. The new drawing classes take a host trace and read from it. The memory drawings made with a slot look up the host's trace memories by slot and take that slot's stored data. The limit line handler reaches for the host's limit controller and rendering resources. None of that per-trace state exists yet, so I am adding it to the trace: the channel, the time-domain mode, the window size option, the line thickness, the eye segment length, the signaling format, the memory dictionary and the per-slot colour map.

The memory colours should never be missing for a slot. So I fill the map in the constructor for every slot from Mem1 through Mem20, taking from the default memory colour palette. I index that palette modulo its length, so the fill works whatever size the palette is. The map itself has only a getter, and callers change entries rather than replace the dictionary. The limit line controller needs a reference back to its trace. I create it in the constructor with this, and keep it internal with a private setter, because only the display layer drives its mouse handling.

For the channel, the collection is the natural place to hand it down, since it builds the traces. I give the collection constructor an optional channel that defaults to null, so existing callers that pass only a count still compile. I store it in a field rather than setting it once. SetCount adds traces whenever the count grows, and each new trace must get the same channel as the first ones. Traces that are dropped and added again come back as fresh objects, so they pick it up too.

Some edge cases still need a look. The trace memories dictionary starts out null until the GUI assigns it. A memory drawing with a slot would probably fail if it draws before then, so the callers' ordering needs checking. The channel can also legitimately be null when the collection is built without one. Tests should pin down a few things. Each slot's default colour should match the palette entry at its index modulo the palette length. Traces added through a later SetCount should carry the collection's channel. The limit line controller should be present on every new trace.